The form constructor and the free-days button handler use opaque local names, such as a generic temporary for the minutes per hour and a cryptic name for the free-days dialog. Rename them to say what they hold, so the hour-conversion logic and dialog handling read clearly, with no change in behaviour.

In the constructor, a local called `tmp` holds the number of minutes in one counted hour. It starts at 60 and drops to 45 when Settings.Zajecia.GodzLek is set, and it is then used to turn lpGodzin into clock hours for m_lpGodzin. The name says nothing, so the comment has to carry all the meaning. Renaming it to minutGodziny, "minutes of an hour", makes the formula explain itself. In dniWolneBtn_Click the dialog variable is called dnIrf, which is hard to read and oddly cased, so I name it after its type as dniWolneForm.

This is a pure rename of locals, so nothing outside these two methods is affected, and the arithmetic stays as it is: (decimal)lpGodzin * minutGodziny / 60. I keep the decimal cast first, so 45-minute hours still give fractional results such as 22.5. Any existing check that m_lpGodzin equals lpGodzin * 45 / 60 with GodzLek set, and lpGodzin otherwise, should still pass unchanged.